The panel loops that pick out the plates and stiffeners at or above depth D cast each iterator result to MPlate or MStiffener. The iterator is already generic, so these casts are just noise. They should go, keeping behaviour the same, to match a wider cleanup of redundant casts.

In this loop over the panels, MPanelIterator<MPlate> and MPanelIterator<MStiffener> walk a panel's plates and stiffeners. Each Current() is then cast explicitly to MPlate or MStiffener. The type parameter says Current() already returns that type, so the casts do nothing and only make the reader wonder whether a downcast is happening. I'm dropping them and assigning Current() directly. The selection logic stays exactly as it is: the max of the plate's StartPoint.Z and EndPoint.Z compared against D * 1000.0 minus MConst.TOLERANCE, and the stiffener check on Position.Z together with !IsBucklingStiffener.

Other spots get the same treatment. These are the MPlate cast in the curve-distance loop, the (double) on the 0.3 Poisson's ratio constant, and the (object) casts on the context writes. None of this should change behaviour. If Current() on this iterator doesn't actually return the element type, the compiler will report it. Existing tests on which plates and stiffeners qualify at D should pass unchanged, since the boundary at D * 1000 − tolerance and the exclusion of buckling stiffeners are untouched.